The car script has some leftover clutter. It fetches the endless manager component again on every crash even though it already holds a reference to it. It rebuilds the center-of-mass vector field by field before assigning it. It also tells finish objects to remove themselves through a message named "unnecessary", which says nothing about what it does. The behaviour should stay the same, and the code should read clearly.

In the collision handler, each branch for "engel02", "engel03" and "area" calls endMan.GetComponent<endlessManager>().OnCrash(...). The trigger handler in the same class already calls endMan.TimeItem() and endMan.AddTime() directly, so endMan is probably already typed as endlessManager and the lookup adds nothing. I can call OnCrash on endMan directly. In Start, centerOfMass is copied into a new Vector3 component by component. Vector3 is a value type, so assigning the field itself gives the same result. The crash arguments (1 for engel02, 0 for the others) and the tag resets to "Untagged" stay as they are.

The finish trigger calls SendMessage("unnecessary") on the finish object, and finishObj's method of that name only schedules DestroyWait after one second. I am renaming it to describe that deferred removal. SendMessage looks the method up by string, so the compiler will not catch a mismatch. The method in finishObj and the string here have to change together, or the finish object stays in the scene. Anything else that sends "unnecessary" still needs a search. A quick play-through should confirm that finish objects still disappear about a second after the car passes, and that the crash callbacks still fire.